The achievement manager casts values that already have the right type. It casts the achievement status to int on both sides of a comparison, and it casts a character's recruit state to RecruitState. These casts add noise and hide type mismatches. The code should compare the enum values directly.

In the loop that unlocks achievements, the status check casts both thisData.GetPlayerAchievementStatus() and AchievementStatus.NotStarted to int before comparing them. Both sides are probably the same enum type already, so a direct enum comparison means the same thing and reads more clearly. Inside the tCharData != null check, tCharData.charState is cast to RecruitState before it is compared with Recruited. Dropping that cast only compiles if charState is typed as RecruitState. That field lives outside this file, so I need to confirm its declaration and any serialization of it. That is probably among the other files changing with this one. If charState is still an int, the cast has to stay.

Behaviour should not change. Checks for NotStarted and for Recruited should give the same results as before. A test should confirm three things. An untimed achievement that is NotStarted with no prerequisite, or with a met prerequisite, still changes state. A timed one does not. A recruited character still counts as completed.